The hinge-joint helper class has a few readability problems that make it harder to maintain. In copyRigidbodysDrag, the collections and loop variables are named as if they held joints even though they hold Rigidbody2D bodies. The flip-limits code uses a meaningless temporary name, and some methods store a value in a local only to return it on the next line. I want these spots to read clearly without changing any behaviour, so that future work on the joint and rigidbody copying logic is less error-prone.

The class copies hinge joint settings and rigidbody drag between two sets of objects matched by transform name. In copyRigidbodysDrag the list is called listToJoints, the loop variable is fromJoint, and the match is findJoint, but all three are Rigidbody2D. Someone reading it could easily think it works on HingeJoint2D, especially since the neighbouring methods really do handle joints. I'll rename them to listToRigidbodies, fromBody and toBody so the names match the types. The name-based Find and the null check stay exactly as they are.

In the flipX branch of the limits copy, the saved value is called temp2, which says nothing. Its job is to keep the old minimum before limits.min is overwritten with -limits.max, so oldMin describes it. The order of the assignments has to stay the same. The existing comment's example of -30 to 60 becoming -60 to 30 still holds: min becomes -max, then max becomes -oldMin. The method that builds JointedInformation and getTransformByName both assign to a local and return it right away, so I'll return the expression directly. I'm choosing pure renames and inlining over something bigger like swapping the Find calls for dictionaries, because the aim is clarity without any change in behaviour.

None of these names are public API. They are all locals, so callers are unaffected. No other files are changing alongside this one, so there are no other changed files that need a look to confirm nothing depended on the behaviour here. The useful check is that copying drag between matching and non-matching rigidbody arrays, and mirroring limits with flipX, give exactly the same results as before. In particular, a -30 to 60 range must still become -60 to 30.